The parameter names on the UCI v2.1 client's fax and call methods are misleading and disagree from layer to layer. The implementation calls the fax arguments a destination number, source file, file type and cover text. The request interface calls them sender, destination, file and description, and the facade calls them fax id, target, title and file. For calls, a caller id and a line appear where a call identifier is meant. Anyone reading the signatures or IDE hints can pass arguments in the wrong slot. The names should match what each position actually carries, and they should be the same at every layer.

Today the five-argument sendFax and sendFaxAsync hand their four strings to sendFaxHelper in positional order. The four-argument overloads forward to them with a null listener. Nothing in this class interprets the fax arguments. placeCallWithPhone and placeCallWithNumber check the destination with Validate.notEmpty. placeCallWithNumber also checks the originating number. Both turn a null third argument into "" and then call the UcpServerCommunicationCall server with the same three values in the same order. So the behaviour is fine. The problem is purely the names, and they are confusing.

Comparing the layers shows the mismatch. Here the fax arguments are destinationNumber, sourceFile, fileType and coverText. The request interface uses sender, destination, file and description. The facade that wraps uciClientRequests uses faxId, target, title and file. Those cannot all be describing the same four positions. The meaning I'm settling on is faxNumber, faxId, textFilename and pdfFilename: the number to dial, the fax identifier, and the two files handed to the file transfer. For the call methods, the third argument is a call identifier, not a caller id and not a line. The first argument is the destination number, not a phone id. The facade currently has placeCallWithPhone(phoneId, target, callId), which reads as though the phone comes first even though it forwards positionally to the (destinationNumber, phoneId, ...) order here.

I'll rename the parameters in place and keep the order. The other option is to reorder arguments to fit one of the existing naming schemes, but that would silently change what existing positional callers send. Adding wrappers with better names would double the API for no gain. Renaming leaves the IL signatures, the ThrowsAttribute lists, LineNumberTableAttribute values, the Obsolete and Deprecated markers and every call site's meaning exactly as they are. The one caveat is that C# callers using named arguments, such as sendFax(coverText: ...), will stop compiling. I should search the solution for that before committing.

The comments need to follow the new names. The note above sendFax now says the helper owns the checks on the number, the fax id and the files, instead of number, file, type and cover text. Whether sendFaxHelper really validates each of those still needs a look, so the comment should not claim more than the helper does. The comments on the null-to-"" handling and on the deprecated method should say "call id". The same renaming has to go into the request interfaces, including the parameter documentation for the two call methods, and into the facade. Otherwise the mismatch just moves to a different layer.

The edge cases stay the same. A null call id still becomes "". An empty destination or originating number still fails before any server is contacted. The listener-less overloads still pass null, so the helper still decides how a missing listener is handled. I'm not touching the ordering of validation versus the server lookup.

Tests should pin down the pass-through. With a stub helper and a stub server, sendFax and sendFaxAsync in both arities should deliver the four strings to the helper in the same positions, with a null listener for the short forms. placeCallWithPhone and placeCallWithNumber should forward all three values in order, turn a null callId into "", and throw IllegalArgumentException for an empty destinationNumber or originatingNumber without calling the server. A reflection check that the parameter names on the interface, this implementation and the facade agree would stop the layers from drifting apart again.